The two-input item provider only answers lookups when a caller passes an object array straight to its array overload. A lookup through the general single-value entry point never reaches the two-input matching. It should, and unmatched or non-array values should still get the existing single-input handling.

The class has an overload that takes an object array. It checks the array and casts value[0] to TInput1 and value[1] to TInput2 before calling the typed TryGetItems. Nothing routes the generic object-based TryGetItems to it, so a caller holding a pair of values as a plain object only gets the base single-input behaviour. The fix is to override the object overload: if the value is an object[], try the multi-input path, and if that succeeds return true. In every other case, including a failed array lookup, defer to base.TryGetItems. That keeps existing single-value callers unchanged. It also means an array that could itself be a single-input key still gets a chance. I am not changing the array overload's own validation.

One thing to check is whether the base class calls this object overload from elsewhere. If it does, behaviour shifts there too. Tests should cover four cases. A two-element array with matching types returns the paired items. An array of the wrong length or types falls through to the base result. A non-array value behaves exactly as before. A null value also reaches the base, because the as-cast yields null.